The juice-game scenes each build the glass the same way: a glass sprite, a child juice sprite that starts empty, and a GlassController wired to the juice colours. That setup is copied line for line between scenes. It should be built in one place, so the scenes cannot drift apart and a new scene can reuse it.

In this scene and at least one other juice scene, the setup code builds the same glass by hand. It makes a "Glass" object at (5, -2.5) with a 2×3 sprite on order 1, and a child "Juice" with a 1.8×2.8 sprite on order 2. The juice's y scale is set to 0 so the glass starts empty. Then Kit.Add attaches a GlassController, setting its "juice" field to the juice's SpriteRenderer and its "juiceColors" field to Juices. Because the blocks are identical, the duplication is the whole problem.

Kit already has builder helpers such as Lives and the particle prefab. So I add a static Glass builder there that takes the colour array and returns the GlassController, and each scene calls it with its own Juices. Inside the builder I can use the renderer returned by Sprite, probably the same one GetComponent was fetching. Positions, sizes, sort orders and the zero y scale have to stay the same. A test should check the hierarchy, the empty starting scale and the controller's wiring.